The room state is saved through a state store that does not exist yet. HomeData already hands itself to StateStorage.SaveData under "RoomState", but nothing provides that store, so the room cannot be saved or restored. I want a small keyed store. Saving should stay in memory until an explicit commit writes it to PlayerPrefs. Loading should return the latest uncommitted record, else the stored one, else a fresh default. Clearing a key should work like the other changes and take effect on commit. Broken or missing data should never crash loading. Scene-object references must not end up in saved data, because they cannot survive a restart.

HomeData calls StateStorage.SaveData<HomeData>("RoomState", this), and probably a matching load call elsewhere, but nothing this file can reach defines StateStorage. I am putting it next to HomeData as a static class with LoadData, SaveData, CommitData and ClearData. Records are XML strings, one per key. Until CommitData runs they sit in a dictionary of pending writes, and CommitData copies each one into PlayerPrefs with SetString and then empties the dictionary. I keep a commit step instead of writing on every save, so callers can make several changes and persist them together.

LoadData looks in the pending dictionary first and falls back to PlayerPrefs. An empty or missing string gives new T(). Because every load deserialises again, each caller gets its own copy and cannot change the pending record by accident. If the XML cannot be read, I log a warning and return new T(), so one corrupt entry does not stop the game. Passing null to SaveData counts as clearing. If serialising throws, I log an error and leave whatever was pending for that key as it was. For ClearData I could delete the key from PlayerPrefs at once, but that would skip the commit step. Instead I store an empty string as the pending record. After a commit that empty string is in PlayerPrefs, and LoadData already reads it as "nothing stored".

XmlSerializer would try to write UnityEngine.Object references, and those make no sense after a restart. GetSerializer goes through the type's public instance fields. When a field's type, or its element type for arrays, derives from UnityEngine.Object, it gets an XmlIgnore override. Each type's serializer is cached, because building one with overrides is costly. This covers only fields and plain arrays. A List of scene objects, or such a property, would still be serialised, so HomeData's members need a look to make sure none are shaped like that.

Tests should run against a fresh PlayerPrefs folder each time. They need to pin down several things. A save is visible to LoadData before a commit but not in PlayerPrefs. A commit persists the record and empties the pending set. A cleared key loads as a new T, both before and after a commit. Corrupt XML in PlayerPrefs gives a default. A loaded object is a copy, so changing it does not change the next load. A field holding a UnityEngine.Object, or an array of them, comes back unset.